ExtendByMirrorQuadruple keeps mirroring the image outward until it fills the power-of-two size, so where the last row or column wraps back to the first, the periodic image usually has a step. That edge shows up as spurious high frequencies. The extension should lead smoothly back to the image on every side.

Right now each output coordinate maps straight through Mirror(x, size.Width) and Mirror(y, size.Height), so the pattern repeats with period twice the image side. The extended side is a power of two of at least twice the image side, so it is rarely a multiple of that period. The last row is then some arbitrary reflected row, not a neighbour of row 0, and the periodic image has a step there. Taking the extended side up to a multiple of twice the image side is not an option, because the powers of two are probably what the transform downstream needs.

My approach is to fold each coordinate about the centre of the extended side first, using Math.Min(x, extended.Width - x) and the same for y, and then pass the result to Mirror. That makes the far side a reflection of the near side. Column W−1 reads the same source as column 1, so wrapping from W−1 to 0 is as smooth as stepping from 1 to 0. Index 0 still folds to 0, so the image stays at the top left. The folded value can go up to half the extended side, which is at least the image side, so Mirror still has to reflect values beyond the image. I want to confirm it handles that range. A test should check that the top-left block equals the input, that result(x) equals result(W−x) for every x from 1 to W−1 in both axes, and that odd and one-pixel sides behave.